UInt16.ParseOrNull silently wraps numbers that fall outside the ushort range: "65536" comes back as 0 and "-1" as 65535. Callers get a wrong value that looks valid and have no sign of the error. Out-of-range input should give null, the same as unparseable input.

Right now ParseOrNull parses through Long.ParseOrNull and, when that yields a value, casts it to ushort without checking it. The cast narrows silently, so anything above 65535 or below zero wraps. The class summary and the inline comment even document this as expected behaviour. For a method whose contract is "value or null", a wrapped number is worse than null, because callers have no way to notice it. I'll fold the range check into the existing null guard: return null when prx is missing, below ushort.MinValue or above ushort.MaxValue. A checked cast that catches OverflowException would also work, but exceptions are heavier than a comparison and don't fit a method whose whole style is returning null.

The summary and the "may overflow" comment need rewriting to match the new behaviour. Callers that relied on the wrapping probably don't exist, but it's worth a quick search. Tests should cover 0 and 65535 coming through unchanged, 65536 and -1 giving null, and non-numeric input still giving null.